The snapping code in BubbleMechanics is cluttered. In each of the four quadrant branches, and in both of their sub-cases, a throwaway local named newCollPosition is built and then copied straight into transform.position. That makes the branches harder to scan and compare, and the differences between them are only a sign in each coordinate. Please tidy this so each branch sets the snapped position directly. Snapping behaviour must stay exactly the same, with the same target positions and conditions. This is part of a wider cleanup of the same pattern in the other bubble and manager scripts.

Right now the snap logic in BubbleMechanics compares contactPosition with collPosition to pick one of four quadrants: left/top, right/top, left/bottom, right/bottom. Within each quadrant it checks whether the contact's x lies further out than y from the hit centre. If it does, the bubble goes to the same-row slot 2 * rad to the side. Otherwise it goes to the diagonal slot offset by 2 * y horizontally and 2 * x vertically. Every one of those eight leaves declares a local Vector2 newCollPosition and assigns it to transform.position on the next line. The local is never read again, so it adds nothing except noise and eight same-named declarations in separate scopes.

I want each leaf to assign the new Vector2 straight to transform.position. I'm keeping the branch structure, not folding the quadrants into one expression with sign multipliers. That fold would be shorter, but the boundary conditions use strict less-than on one side and greater-or-equal on the other. Reworking them invites an off-by-one at exactly x or y equal to the centre. The purpose here is readability with zero behaviour change. For the same reason I'm not touching the comparisons, the rad/x/y offsets, or the neighbour linking and match checks that follow.

The same pattern shows up elsewhere and I'm cleaning it in step. In DualGameManager, a temporary vec is built and then stored into bubblePos in the row spawning and row generation loops. In BubbleMechanics2, the cLeft1/cLeft2/cRight1/cRight2 locals can go entirely, along with their upfront declaration. BubbleMechanics2 uses its own names (center, contact, h, d) and I'm leaving them as they are.

Since assigning a Vector2 to transform.position goes through the same implicit conversion either way, results are identical. A test worth having anyway fires a bubble into a known bubble and checks the snapped position for each quadrant and each sub-case. It should include contacts exactly at collPosition.x or collPosition.y, so the boundary handling is pinned down for later refactors.